When a building is dragged from the build panel onto the park, the HUD stays in whatever state it was in, usually with a panel open, and covers the placement. The HUD should hide completely from any state until the building is accepted or rejected, then come back.

The HUD animator controller has a small set of transitions. CloseAll goes from SubPanelOpen to Default, Hide goes from Default to Hidden, and Restore goes from Hidden back to Default. Each one is driven by a listener on the events object that sets the matching trigger. Hide only works from Default. A drop from the build panel happens while a panel is open, so no existing trigger gets the HUD to Hidden from there. Chaining CloseAll and then Hide would depend on the order the triggers are consumed, which is fragile. Instead I add an any-state transition, null as the source, on a new HideAll trigger that leads to Hidden. Restore from Hidden already brings the HUD back, so accept and reject need no new path.

The events object probably needs a hideAllEvent, and the building drop code has to invoke it. Both still need a look. I also need to check how null is handled in AddTransition, and that an any-state transition does not re-fire while the HUD is already Hidden. A test should buy a building through the build panel, accept it, and see that the HUD is restored with no exceptions. The token-machine test now buys a building through the build panel, accepts it and checks for no exceptions, but it does not check that the HUD is restored.